The printer image-handling code, along with nearby barcode and printer code, is full of casts that do nothing. It casts byte arrays to Array before passing them to Array.Copy, re-casts an enum parameter to its own type in a switch, casts ints to float on both sides of a division or comparison, and casts a Bitmap to Image inside a Bitmap constructor. These casts clutter the code and hide where a conversion really matters. They should go, so the code reads plainly and warns cleanly. Behaviour must stay exactly the same, including the float results of the scaling arithmetic.

In the image class, the copy methods for m_abyPrimaryImage and m_abyCustom1Image pass each row through (Array) before calling Array.Copy. A byte[] already converts to Array implicitly, so those casts do nothing. SetBitmapData takes a PrintBitmapType and then switches on that same value cast back to PrintBitmapType. In the scaling block, fWidthPersent is computed as (float)iOpeWidth / (float)m_iImageWidth. One float operand is enough to make the division float, so I keep the cast on m_iImageWidth and drop the one on iOpeWidth. Whichever cast stays, the division must stay float, not integer. fHeight multiplies an int by the float fScale, so the int promotes on its own. The comparison against (float)1 works just as well as fHeight < 1. The resize builds a new Bitmap from (Image)(Bitmap)m_Image. The (Bitmap) cast has to stay, because m_Image is probably typed as Image and the constructor overload wants an Image anyway, but the extra (Image) around it is noise.

The same pattern appears elsewhere, so I'll clean those spots together. The barcode code has (int) on iaMode elements and on masked bytes, plus (System.Array) casts in its concatenation helper. The printer code casts this to PosPrinter to call EndInsertion, casts iPrinterStation to int, and casts both operands of the DPI ratio. In each case I keep one float cast wherever a division needs it. I'll also check that the receiver cast before EndInsertion doesn't change which method gets called, in case of an override or hiding.

Nothing here should change behaviour, so the tests are regression checks. Scaling an image whose width differs from the operating width, or with fHDPI not equal to 1, should give the same iOpeHeight as before. That includes the clamp to 1 when fHeight falls below 1. The copied primary and custom image arrays should match their sources byte for byte.